The updater's logging calls need to reliably bind to the engine's logger. Right now they rely on how a short `Util` prefix happens to resolve inside the `AvUpdate` namespace. Alongside this, other files are dropping namespace aliases and usings and spelling out fully qualified names, and a short reference like this can then bind to something else or stop compiling. The updater should keep opening its log file under the application data folder and keep recording download progress, results and errors there. That log is what we use to diagnose failed database updates.

Inside `AvUpdate.Updater`, every logging call is written as `Util.Logger`. That covers opening `updater.log` under `Setup.Installation.AppData` in the constructor, the task-start messages in `UpdateDatabaseAsync`, the per-percentage progress lines and "Finished." in `webClient_DownloadProgressChanged`, the completion result, and the `CONNECTION FAILURE` and `ERROR` catches. The compiler has to find `Util` by walking outward from `AvUpdate` and through whatever usings the file imports. So which `Logger` is called depends on the surrounding namespace layout rather than on this code.

Other files are being cleaned up in the same spirit. One drops the `Setup = AvSrvEngine.Util.Setup` alias. Another drops `using AvServiceEng` and writes `AvServiceEng.Log.Write` in full. With namespaces being reshuffled like this, a bare `Util.` prefix is probably ambiguous or fragile now. I could add a using alias for the logger at the top of the file, but the direction elsewhere is away from aliases and toward explicit names. So I'll qualify each call as `AvSrvEngine.Util.Logger`. That also makes it obvious at each call site that the updater logs through the engine's logger. The message text and the arguments to `Open` stay exactly as they are, so log output does not change.

The remaining unqualified `Setup.Installation`, `Setup.ConfigManager` and `Setup.LabelSetup` references need a check that they still resolve to the intended `Setup` now that the alias elsewhere is gone. I should also search the rest of this file for any other bare `Util.` use I haven't touched. Verification is mainly that the project builds without ambiguity errors. Beyond that, a run of an update should create `updater.log` in AppData and record "Updating database async: running task...", progress percentages, and a "Download completed with result:" line. A forced connection failure should produce the `CONNECTION FAILURE` entry.